After the fifth game, the ad popup ("AdProceed: SHOW ME") shows up on the game-over screen. If the player then switches to another menu, such as going back to Main through FinalMenuButton, the ad stays on screen. Popups that are visible should close when the menu changes, and a test should pin this down.

PopupManager tracks the popup that is visible in CurrentPopup, and that is probably what gets closed when the menu switches. Right now the tracking is unreliable. In the death-reason loop, CurrentPopup is set to comp.Popup for every component whose reason matches, whether or not TryActivate succeeded, so a popup that failed to show can replace the real one. The second loop, where the ad likely lives, breaks on success without ever recording the popup. FirstTimeJumpPopup.Show is called without setting CurrentPopup either. The fix is to set CurrentPopup exactly when a popup actually activates, in all three places. The Fisher–Yates-style shuffle also needs fixing: drawing j from i+1 means an element can never stay in its own slot, so the order is biased. Drawing j from i onward removes that bias.

The test plays five games. The first game needs FirstJumpProceed dismissed. It checks that the ad appears, then clicks FinalMenuButton and asserts that Current is Main and that the screen no longer contains AdProceed.